The natural string comparer in Extensions.Classes is hard to read. Locals such as prop1, str2_index, str2_index1, num_len and num1_len do not say what they hold. The name str2_index even points into str1. Anyone checking the digit-run comparison has to trace every assignment to see which string and which position each variable belongs to. I want these names to describe what they hold. Behaviour must not change: the same inputs must give the same return values, including the length-difference results.

In the property-based comparison, the comparer reads a property from x into str1. It then looks the property up a second time on x's type, calls it prop1, and reads it from y into str2. The comment explains that x's type equals y's type at that point. The name prop1 hides that this lookup serves y. Calling it prop_y makes the pairing clear without changing which type is queried. Looking it up on y's type instead might seem tidier, but that would be a behaviour decision rather than a rename, so I leave it as is.

The digit-run block is worse. After leading zeros are skipped, str2_index starts at str_index1 and walks over the digits of str1, while str2_index1 does the same for str2. I rename them num_end1 and num_end2 because they mark where each digit run ends. The run lengths become num_len1 and num_len2 so they line up with strings 1 and 2. The early return still gives the raw length difference, such as 3 - 2 for "123" vs "45", not -1 or 1. The digit-by-digit loop still runs until str_index1 reaches the end of str1's run, so the equal-length bounds argument in the comment still holds.

Since this is a pure rename, the existing comparison tests should pass unchanged. Useful cases to pin down are runs of different lengths that return the length difference, equal-length runs that differ in one digit, runs with leading zeros, and property comparison on objects of the same type.